The controllers in the Dialplans contract API describe their responses with bare integers like 201, 400, 404, 500 and 503 in the ProducesResponseType attributes. Readers have to translate each number into its meaning. Nothing ties the documented codes to the named status values the rest of ASP.NET Core uses, and a typo in a number would go unnoticed. I want the response metadata on the schedule profile controller, and on its sibling controllers such as call queue, route destination and call flow audio, to use the framework's named status code values. The documented codes themselves must not change.

Today every action in the schedule profile controller lists its possible responses with ProducesResponseType. The type is paired with a literal integer. CreateScheduleProfileAsync declares 201, 400, 500 and 503. GetScheduleProfileByIdAsync and DeleteScheduleProfileAsync declare 200, 404 and 503. GetAllScheduleProfilesByTenantAsync declares 200 and 503. UpdateScheduleProfileAsync declares 200, 404, 400 and 503. The GenericResponse wrappers and ServiceNotAvaliableResponse types are correct. What bothers me is how the codes are written: magic numbers that carry no meaning at the point of use.

The framework already provides the vocabulary for this. Microsoft.AspNetCore.Http.StatusCodes exposes int constants such as Status200OK, Status201Created, Status400BadRequest, Status404NotFound, Status500InternalServerError and Status503ServiceUnavailable. They are compile-time constants, so they are legal as attribute arguments. Swapping them in is a straight one-for-one replacement with identical values. The OpenAPI output and runtime behaviour should stay the same. The only structural addition this file needs is the using directive for Microsoft.AspNetCore.Http, because that namespace is not imported now.

I also considered casting HttpStatusCode enum values to int. StatusCodes is the conventional choice inside ASP.NET Core and avoids the cast noise. I also thought about a project-wide analyzer or a shared set of local constants. That would add a layer for no benefit when the framework constants already exist. I am keeping the scope to a mechanical substitution and leaving the attribute types, ordering and method signatures exactly as they are. For example, the update action keeps 404 before 400, and the route destination controller keeps 503 before 404. This way the change stays easy to review, and nothing about the documented contract moves.

The same pattern appears across the other controllers in this namespace. CallQueueController has identical create, get-by-id and get-all attributes. The route destination controller uses ObjectResponse and NotFoundResponse types. CallFlowAudioController has a multipart create action. Each of those gets the same treatment and, where it is missing, the Http using. CallFlowAudioController may already import that namespace some other way, and I should confirm that it compiles. There are probably more controllers with literal codes, so I will search for ProducesResponseType followed by a digit to catch any I would otherwise miss.

The main thing to watch is mapping each number to the right constant. 201 becomes Status201Created, not Status200OK. 503 becomes Status503ServiceUnavailable, not Status500InternalServerError. A slip here would compile cleanly and quietly change the published contract. The other risk is a namespace clash. If any file already defines something named StatusCodes, the unqualified name could become ambiguous. That is worth a quick check during the build.

For verification, the strongest check is that the generated OpenAPI document is unchanged before and after for every affected operation. It should keep the same status keys and schemas per path and method. If the project has tests that introspect ProducesResponseType metadata, they should still assert the same StatusCode values, for example 201, 400, 500 and 503 on the create action and 200, 404 and 503 on get-by-id. A build with warnings treated seriously confirms the new using directives resolve. Beyond that, no behavioural test should need to change.